When the draw fetch in this activity's OnCreate returns no result, the app crashes on the next line while the progress dialog is still on screen. A failed fetch should instead dismiss the dialog and close the screen, so users are not left with a crash.

Right now OnCreate is async void. It shows a non-cancelable ProgressDialog, awaits _service.ObtenerSorteo(codigo_sorteo) and passes escrutinio.fecha straight into CalendarioUtils.ObtenerFechaDatetime. If the service hands back null, that dereference throws. Because the method is async void, nothing catches the exception, so the process dies with the dialog still up. The existing comments already admit this. The fix is to check for a null escrutinio right after the await. On null I dismiss pr, call Finish() and return early, so nothing below tries to use the missing draw. I am not wrapping the call in try/catch, because this case is about a null result. Whether ObtenerSorteo throws or returns null on a network failure still needs a look.

This leaves some things as they are. A non-null draw with a null fecha can still fail on the next line, and the comments should say so rather than suggest everything is handled. A test should stub the service to return null and then check two things: the dialog is dismissed and the activity finishes without throwing. It should also check that a valid draw still goes on to the date parsing and the normal setup.